When a big fire starts the sprinklers on the fire data's working-time timer, and a player then releases the sprinkler and presses it again, the sprinkler still shuts off once the original timer runs out. A manual press should keep it spraying. Without that, players lose the sprinkler mid-fight for no visible reason.

FireSprinkler.ActivateSprinkler can take a duration, and a big fire uses data.SprinklersWorkingTime for it. DeactivateSprinkler followed by ActivateSprinkler with no argument should mean "on until told otherwise." The shut-off after the first timer elapses suggests the timed activation leaves something running that the deactivate/reactivate path never clears, probably a coroutine or a stored end time. I still need to read FireSprinkler to confirm which one it is. The fix belongs in how deactivation or a fresh untimed activation clears the earlier timer. Special-casing it in FireManager would be wrong, because any caller could hit the same thing.

The test should reproduce the exact sequence. It builds a FireManager with the real FireData and a sprinkler on a "StopFire" trigger with particles. It starts the sprinkler on the timer and steps a few frames. Then it releases and re-presses without a duration, and steps past the timer's length in frames plus a margin. It should assert that SprinklerActive is still true and that no errors were logged.